User registration is broken: starting the register-user service builds the form with the user's brainzid, but no request ever reaches the server. New players therefore never get registered. Starting the service should actually send the registration call to the "user/register" endpoint.

Right now StartService sets isVersionIgnored and useServicePath and puts the base URL "user/register" into servicePredefinedBaseURL. It then builds a WWWForm with the brainzid from GlobalParams.Instance.UserID and returns. The form is never handed to anything, so the method does no network work at all. The fix is to call RequestOnlineService(caller, SERVICE_CALL_STRING, null, form) at the end. That is the form-based overload: a null hashtable plus the WWWForm. The other services pass a hashtable through the three-argument form instead. I'm keeping the WWWForm because the path-style endpoint probably expects POST fields.

SERVICE_CALL_STRING is probably appended straight onto the base URL. So the base needs a trailing "?" to become "user/register?", or the query parameters would run into the path. I'll update the doc comment to match. I still need to check how ServiceBase joins the service path, the base and the call string, so the "?" doesn't end up doubled. A test should pin the final request URL and confirm the brainzid field is posted once StartService runs.